On the I_2_RGBW fixture model, and on several other quick-colour products, reading the saved quick-colour values or calling SetAndUpdateQuickColorValues throws NotImplementedException. Only GetQuickColor and SetQuickColor reach the device. Both members should work as they already do on L_3_RGBW, so callers can read and update saved quick colours on every product.

Right now I_2_RGBW implements IQuickColor, but only halfway. QuickColorSupportedColors returns 4, and GetQuickColor and SetQuickColor forward to the inner quickColor object. SavedQuickColorValues and SetAndUpdateQuickColorValues just throw, so any UI or code that walks IQuickColor devices blows up on this model. The inner quickColor object already keeps saved values and can set and update them. The gap is only in the wrapper, and several sibling products have the same stubs.

I'll do what L_3_RGBW does. The getter reads from the fixture on first access: if quickColor.SavedQuickColorValues is null, it calls quickColor.GetQuickColor() and then returns the cached list. SetAndUpdateQuickColorValues simply delegates. I could issue an RDM GET on every read, but the lazy cache matches the existing model and saves bus traffic.

One edge case: if the fixture doesn't answer, the value probably stays null and the getter returns null, so callers still need a look. I'll make the same fix in the sibling products and update the class comment.

A test should use a fixture that answers GETs. It should pin down that the first read issues one quick-colour GET, that later reads don't issue another, and that SetAndUpdate sends the values and updates the saved list.